The stamina model looks up the player's match stamina list with a bare number, and the variable holding it is named after that number. This makes the intent hard to read and easy to break. The lookup should say plainly that it is the match type, with no change in behaviour.

When the method clears and reuses `_other`, it fetches `GetListByType(1)` into `typeOneList`. If that list is null it returns early. If the list has entries, it takes `tableData.Level` of the first entry as the player level and compares it against type 3 entries from `TableInit.stainaMatch`. The literal 1 means the match stamina type, but nothing in the code says so. The quality code has the same problem, and there I am swapping literals for `eFramesLevel` and `eEffectLevel` members. Here I want to pass `(int)EStaminType.eMatch` and rename the local to `matchList`. Before relying on that, I need to confirm that `eMatch` is really 1, or the method quietly starts reading a different list.

I am leaving `GetListByType(3)` on the table as it is. It probably indexes a table type space of its own, and I should not map it onto the same enum without checking what 3 means there. The null path and the empty-list path stay unchanged. The nearby comment still says "type 1", so it needs updating. A test should show that, for a given set of stamina data, the method returns exactly the same `_other` contents as before, including when the match list is null or empty.